The camera and collision code work out which tile a world position falls in by dividing by a hard-coded 10. This only works while tiles are exactly 10 units wide. If the tile size changes, the camera's tile lookup and collision checks will use the wrong grid cell. The tile index should follow the maze's configured tile size so that camera placement and collision stay consistent with it.

In the camera update, cameraTile.X and cameraTile.Y come from cameraPosition.X and cameraPosition.Z divided by a literal 10. This happens twice: once after the orbit position is set, and again after camCollision adjusts it. In the collision routine further down, t1 and t2 are derived the same way from x and z. Everything else that sizes the maze probably goes through tilesize, so these literals are a hidden second copy of the tile width. They silently break if tilesize is ever anything but 10. I want to replace them with tilesize rather than add another constant, because one source of truth is the point. I should confirm that tilesize is reachable from both methods and that its type makes the division produce a float before the int cast.

This change covers the tile-index computations only. The moda and modb offset lines just below t1 and t2 still multiply by a literal, and they need a separate look. A test should set a tile size other than 10 and check two things: a camera position maps to the expected cameraTile, and positions near tile boundaries map to the same tile indices that the maze layout uses.